Three test classes for the time-entry window (JobTests, TimeEntryTests, MainWindowTests) each carry their own helpers. These helpers reach private members of the forms and open the window nested for a test client. The copies have drifted apart: different names, different parameter types, and only one creates its temporary data folder. The tests should share one set of these helpers, so the window is opened the same way everywhere.

Today JobTests has its own Privat flags, Call, Feld and NeuerOrdner, plus a Geschachtelt that always switches dtpZeitraum to December 2026. TimeEntryTests has near-copies of Call and Feld typed to ZeiterfassungForm, and a Formular that does the same December switch. MainWindowTests has Feld and an Oeffnen that does not switch the month. Both Formular and Oeffnen build a temp data path but never create the directory, while NeuerOrdner does. I want one public static class next to the other shared test types (TestClient and the others). It holds the reflection helpers written against o.GetType(), so they work on any form, and NeuerOrdner, which creates the folder. It also holds one Geschachtelt whose month is optional. I use default(DateTime) to mean "leave the month the form loads with", because MainWindowTests checks the current month and must not be switched. A real month can never be default(DateTime), so that value is safe to use as the marker.

The three test classes then take the helpers through using static Tests.Formzugriff and drop their private copies. JobTests and TimeEntryTests pass Dezember, which JobTests now declares itself. MainWindowTests calls Geschachtelt(client) with no month. No test should change in meaning. The existing facts, such as the 32-row grid for December and the kept cost-centre column, should still pass as they are.